Several KV listener callbacks across the project carry generic names like `Listener` and `OnToggle`, with parameters like `arg1`–`arg4` or `num`. They give no hint of which key they watch. The restart invincibility window is also a hardcoded `3f` in the game controller. StartRace also builds a `SpeedLevel` that nothing uses. This is a readability cleanup, and it should not change behaviour.

In this controller, the "road_config" KV listener is a method called `Listener` with parameters `arg1` through `arg4`. It reapplies the road skin through `currentGameMode.SetRoadSkin()` and sets the blue theme. I'll rename it `OnRoadChange` and name the parameters key, oldValue, newValue and messages, matching the signature the other handlers use. I'll update the registration call to match. I'm doing the same in RewardManager (`OnConditionCountChange`), RechargeUIForm (`OnGoldChange`) and OldGameManager (`OnWordCountChange`). RewardManager's handler is public and PageSkin calls it, so that call site has to change too. OldGameManager's Awake comment names the handler, so it gets updated as well.

In the restart path, the invincibility tween uses a literal `3f`. I'll read `GameConfig.unVincibleDuration` instead, so the value lives in config. I still need to check that this field exists and equals 3, or the timing will change. The stale "3 seconds" comment should probably go or be reworded. In StartRace, the `SpeedLevel` object with gameMode 10 is created and then never used, so I'll remove it. No test should see a difference, apart from checking that invincibility still ends after the configured duration.